When typed text holds a word wider than the text bounds, the wrapping goes wrong. Such a word should sit on a line of its own, with the words before and after it wrapped normally. Typing should still finish. Otherwise long words in dialogue or story text end up garbled.

BitmapFont's typed display breaks a line before a word that won't fit in the width set by SetBounds. That rule seems to assume every word fits on some line. A word wider than the whole bounds probably ends up glued to the end of the previous line, or keeps forcing breaks and stalls typing. I still need to confirm which one in the wrapping code. The behaviour I want is simple: the overwide word always starts a fresh line and then overflows to the right. The next word breaks onto a new line as usual. I'm not hyphenating or splitting the word, because that would change the text itself.

I'll pin this with a test. It creates a font with CreateAlphaFont(1, 180, 18, 14) and bounds of 100 by 54, then types "a watermelonsaplings grow" at 100,100 with the typing flag on. It then runs 180 frames. The test asserts three things. First, rendering has finished. Second, exactly 23 letter sprites exist, which is the non-space characters. Third, the distinct y positions are exactly 213, 199 and 185, in that order, giving three lines: "a", the long word, and "grow". The test needs System.Linq for Select and Distinct.